The FormatType enum member for flag-combination enum fields is named EnumFlags, and it should be called EnumFlag. Code that builds audit field formats or switches on format types has to refer to the flags format by this name. A single rename keeps that code consistent across the data layer, the audit table view and the tests. Field behaviour must not change. The permission fields still take their enum types, and values still format the same way as before.

The audit field format table declares several permission fields with the flags format type: Permissions (UserPermissions), the new and old administration permissions (AdminPermissions), and the new and old client permissions (GlobalUserPermissions). Each one passes FormatType.EnumFlags to the FieldFormat constructor along with its enum type. The enum member itself is documented as "A combination of the flags of the field's enum type." I am renaming that member to EnumFlag. Every reference has to follow, or the build breaks.

A plain rename is the right scope. Nothing about how flags are stored or shown is changing. In the audit table view, the switch groups the flags case with FormatType.Enum. Both paths go through Enum.ToObject and the enum display name formatter, and an unnamed number still shows as the number. So only the case label changes there. I could leave a deprecated EnumFlags alias next to the new name, but two names for one value would invite mixed use and would make the switch labels ambiguous. I would rather update every reference now. I will do a project-wide search for any other use of FormatType.EnumFlags beyond the five field definitions here, the view switch and the test. I also need to check whether any code probably converts FormatType to or from a string by name, for example in persisted settings or resources. If it does, the rename would change that text even though the numeric value stays put.

The existing AddRule test checks that the Permissions field reports the flags format type, UserPermissions as its value type, and an empty formatted value. Updating its expected FormatType to EnumFlag keeps that check meaningful. Once it compiles and passes, it shows the rename reached both the field table and the formatter.